Opening the well view's taskbar for a single well that has CPI data and welltops throws. The CPI welltop selection looks up a welltop source that is never set for one well. The taskbar should fill its CPI and log sections normally in the one-well case.

In the CPI part of the taskbar setup, SetCpiWelltops is handed uiModel.Welltops indexed by _selectedWelltopSource. The existing comment admits that this lookup throws when the source is not a key, and that it depends on the flat-on block having chosen a valid source. With one well the flat-on block is skipped, so _selectedWelltopSource is probably still a default or stale value and the dictionary indexer throws. I could make the flat-on block always run its source selection, but that would pull unrelated logic into the one-well path. Instead I check ContainsKey and otherwise fall back to uiModel.WelltopSources.FirstOrDefault().

One edge case still needs a look. If Welltops is non-null but WelltopSources is empty, FirstOrDefault probably yields null, and indexing with that can still throw. The test should build one well with CPI and a single welltop source. It should assert that the CPI "from" dropdown lists that source's welltop names, and that the log section offers only the requested graph types.